Loading a map from a remote HTTP location fails on Windows. Layer files and assets are requested at URLs built with the operating system's path separator, so on Windows they contain backslashes and the server returns errors or nothing. Remote maps should load the same way on every platform, with forward-slash URLs. Separately, the web requests used to fetch layers and assets are never disposed, which can leak native resources when many assets are loaded. Requests should be cleaned up once each fetch finishes.

Right now `RemoteHTTPMap` builds every URL with `System.IO.Path.Combine`. That covers `LoadLayer`, which joins `mapsLocation`, `mapName` and the layer's `.yaml` name, plus the three key/assetName overloads of `ReadAsset`, `HasAsset` and `ReadAssetAsString`, and `GetAssetFileURL`. `Path.Combine` is meant for filesystem paths. On Windows it inserts `\`, which is wrong in a URL. It also has a rooted-path rule: if a later segment starts with a separator, it throws away everything before it. The fix is to join with a literal "/" using `string.Join`. I'd rather not swap in `Uri` combination, because that needs a trailing slash on the base to behave, and the pieces here are plain strings from settings.

`string.Join` has its own edge case. If `mapsLocation` already ends with "/", or a key starts with one, the result gets a doubled slash. Most servers tolerate that, but it's worth knowing, and trimming could come later if it becomes a problem. Callers passing `assetPath` with backslashes would still break, so the code that produces asset keys probably needs a look.

`HEAD`, `GET` and `rawGET` each create a `UnityWebRequest` and never dispose it. `UnityWebRequest` holds native handlers, so I'll make each one a `using` declaration and let it be disposed when the method returns. Every return path only reads `responseCode` or the downloaded data before returning. A test should check that `LoadLayer` and `GetAssetFileURL` produce forward-slash URLs no matter which platform runs them. It should also check that a 200 response still returns the body after the request is disposed.